The investment panel has no way to keep its promote, upgrade and equip list rows, or a Spine model preview, as fields. Level rows also cannot carry the grade change a row receives. Other code needs to reach the rows, their scripts and the preview through the panel's layout data.

Today InvestmentLayoutData holds widget references such as the redpoint sprites, along with XLua hotfix delegates. It has nothing for the list rows. Code that fills the promote, upgrade and equip lists, and code that shows a Spine preview, has no place to store what it creates. I will add three public lists of a small nested NodeData class. Each NodeData holds the row's GameObject and one of two row scripts, a LevelWidget or an InvestmentAwardItemData. I will also add a public SkeletonAnimation for the preview.

LevelWidget extends InvestmentAwardItemData so level rows keep the award-row behaviour. Its InitData stores a NotifyLevelGradeInfo carrying the new grade id and the level it needs. I make it a subclass rather than a separate component because the level lists are award rows too.

Each NodeData fills only one of the two script fields, so callers have to null-check. The lists start empty and are never null. The class is partial and has XLua hotfix delegates, so the Lua side probably needs a look. A test should check that InitData keeps the exact info it is given.